The method that builds the pipe-separated variable selection string from the six variable lists names its crosstabulation parameters argument `m_parameters`. That prefix marks member fields elsewhere, so readers can take it for a class field, or confuse it with one. Rename the parameter to an ordinary local-style name so the code reads clearly. The output of the method must not change.

`MakeVarSelectionsStringFromSixList` takes `CrosstabulationTablesSpecs m_parameters`. It starts from `FirstVariableString`. Then for indexes 1 through 5 it checks `VarListsWithVarSelections[i] > 0` and appends "|" plus the matching Second…Sixth variable string. The `m_` prefix is the naming convention for fields, so a parameter with that name reads like instance state. If the class also has a field called `m_parameters`, the parameter silently shadows it inside this method. Either way the name misleads anyone maintaining the method. I'm renaming the parameter to `parameters` and changing every use in the body, including the null check.

This is purely a rename. The null guard, the loop bounds, the switch cases and the string concatenation all stay the same. I'm not adding `this.` qualification or touching any field, because the method should keep working only from its argument. In C# parameter names are part of the signature for named-argument calls. Callers probably pass it positionally, but a quick search for `m_parameters:` is worth doing. A test should pin the output: for example, with lists 1 and 3 in use, the result should be the code's current output, which leaves no empty slots, rather than what the doc comment describes, and a null argument should still give an empty string.